Every place in this form that reads or writes state on the paused Bluetooth device first casts it: entries of BluetoothClassic.btDevices to BluetoothClassic, and the service of BluetoothService.btDevices entries to Bluetooth. The casts repeat on nearly every line in the status switches, the config upload and the busy reset, which makes the code hard to read. They also mean a wrong element type only shows up as a runtime failure. I want these reads and writes to go straight through the device collections, with the compiler checking the types, and with the behaviour for both dongle states unchanged.

Today each access to the paused device picks a branch on btDongleState. When it equals 2, the code indexes BluetoothClassic.btDevices with btPausedHandle and casts the element to BluetoothClassic. Otherwise it indexes BluetoothService.btDevices, takes .service and casts that to Bluetooth. This happens in the deviceStatus reads that feed the switch statements, in the loop that rebuilds cur_con from the first 84 entries of dat_config with "\r\n" after each, in the setConfigThread lambda that calls setCONFIG and sets pendingAction to BTAction.quickDeviceInit on a result of 1, and in the block that clears busy afterwards.

The casts are there because the collection element type, and the type of the service member, are probably looser than the classes the code actually stores. Any typo or wrong object would only fail at runtime with an invalid cast. The fix I want is to have BluetoothClassic.btDevices hold BluetoothClassic elements and have the service member be of type Bluetooth, so every call site here can drop the cast. Those declarations live outside this form and still need a look and a change. Other users, such as the PlotDialog save-setup code that touches busy and btStackSaveSetup, already read the same members without casts. Those users have to compile against the same typed declarations.

The comment near the top says the dongle split repeats everywhere below. I considered folding both branches behind one shared interface or helper so that each site becomes a single call. That is a wider redesign that touches both Bluetooth classes. It also risks changing semantics, because the two setCONFIG paths and statuses may not line up one-to-one. I also rejected replacing the casts with `as` plus null checks, since that would quietly swallow a failure that today throws. And I am not caching the device in a local variable. Every access currently re-indexes with the static btPausedHandle, including inside the thread lambda, so keeping the re-indexing keeps the same lookup timing.

On edge cases: a null entry behaves the same as before. Casting null succeeds, and then the member access throws. Without the cast, the member access throws just the same. An entry of the wrong type could previously reach the cast and throw there. With typed collections it cannot be stored at all, which is the point. The index is still btPausedHandle, whatever its INTHANDLE type resolves to. I need to make sure indexing the typed collections with it compiles without any new conversion that could change the value.

Nothing else about control flow should move. The `if busy then busy = false` pattern stays as it is. The status switches keep their cases, and thread_result handling keeps the `== 1` check. The Invoke-based dialog close after setCONFIG is untouched, and so is the indentation oddity in one of the switch blocks. I am keeping the change purely mechanical so that review comes down to "same expression, no cast".

A test should pin down, for both btDongleState 2 and any other value, that deviceStatus comes from the matching device. It should check that cur_con ends up as the 84 dat_config entries, each followed by "\r\n". It should check that a setCONFIG result of 1 sets pendingAction to quickDeviceInit on the right object while other results leave it alone, and that busy is false after the config thread finishes. The build itself confirms that the collections are now typed.